The planning panel view refers to logging-priority and sort-comparer enum members by names that no longer match the shared vocabulary the other grid and tree views are moving to. The sibling views each use their own older spellings for the same comparer kinds and priorities, so the project probably no longer builds cleanly and the same concept goes by several names. The panel should use the common names for its log calls and column sort comparers. Its behaviour must not change: each column keeps the same comparer and sort mode, and the same messages are logged.

The planning panel view logs its life-cycle events and caught errors through LogUtil.Log with ELogPriority.e_Event. These events are panel creation with its GUID and view-model key, the column-settings refresh, and cleanup. When it builds grid columns, a switch on ESortComparerType picks a comparer for each column. AlternateId maps to NumericTextAComparer, Uid to NumericTextUComparer, DecadeDate to DocumentYearComparer, StartEventDate to the event-date comparers chosen by field-name prefix, SubjectTitle to SubjectNameComparer, CreatedUpdatedDateTime to the created/updated comparers, and PackedDateTime to PackedDateComparer. Most of these branches also set the sort mode to Custom.

The neighbouring views show why this is a problem. They name the same enum members differently: SCompNumericU, SCompSubjName, SCompAuditDates, SCompPackDate, DocumentYear, Event. Their log calls use ELogPriority.Normal or ELDebug. Everything is converging on one set of names. For sorting that set is NumericTextUID, NumericTextAltID, Year, EventDate, SubjectName, DateTime and PackedDate. For logging, all of these informational and error-context messages move to ELogPriority.Information. Once the enums carry only the new names, this file's old references probably stop compiling. It has to use the shared names, just as the other views do.

I choose to rename the references rather than add aliases to the enums. Aliases would keep alive the naming sprawl this effort is meant to remove. Matching the sibling views also means a reader sees the same case label for the same comparer in every grid. I pair each old member with the new one by the comparer its branch already constructs, not by the old name alone. AlternateId pairs with NumericTextAltID because it builds NumericTextAComparer. Uid pairs with NumericTextUID because it builds NumericTextUComparer. DecadeDate's branch builds DocumentYearComparer, which another view files under Year. The event-date and created/updated branches go to EventDate and DateTime, matching their counterparts elsewhere. IndividualIdentifier already uses the shared name and stays as it is. Only the case labels and priority arguments change. Comparer construction, PropertyName, the field-prefix checks and the sortmode assignments stay as they are.

There are a few edge cases. Two old members must not collapse onto the same new member within this switch, or the compiler rejects duplicate case labels. I also need to check that every mapping I pick really exists in the enum. NumericTextAltID, for instance, only appears here, so I still need to confirm it in the enum definition. Logging drops from a distinct event priority to Information. If any log filtering or sink keys on priority, these messages may now route differently, and that still needs a look. The message texts themselves stay the same.

Other places have to move at the same time. That includes the panel's view model, with its EEditorContext, EChildListTabType, EListModelType and EOverlayScreenType renames, and the other grid and tree views. They are changing to the same vocabulary alongside this file. I should also search the project for any remaining references to the old member names. That includes the key strings built from editorContext.ToString(), since renaming EEditorContext members changes the text of those keys. Any code that registers and unregisters under those keys has to stay consistent.

A test should pin down the mapping from each ESortComparerType value to the comparer type and sort mode this view installs. The checks are Year giving DocumentYearComparer with Custom sorting, PackedDate giving PackedDateComparer, and the EventDate and DateTime branches choosing comparers by field-name prefix as before. A second check should confirm that the creation and cleanup messages are still emitted, now at Information priority.